The test harness starts scenes differently from the example's real entry point. Tests set the screen size directly, patch the platform afterwards, and re-register scenes in their own way. Tests should start the example exactly as its command line does, with the device chosen up front through host options, so they exercise the same start-up path users run.

Right now World.Start takes a scene plus a width, height and optional prefs path. It sets Screen.width and Screen.height itself, calls Scenes.Register and loads the scene. Main has its own copy of the scene choice, and tests like the Google Play and Game Center ones assign Application.platform after start-up. That is too late for anything that reads the platform while the scenes register or start. I am moving the parsing of --platform, --screen and --language into one routine on Program, Configure, which both Main and the harness call. It sets the device, registers the scenes and returns the scene to load, defaulting to Scenes.START.

World.Start then takes the command-line arguments as params. The prefs path cannot share that params list, so it goes into a second method, StartKeeping(prefs, args), which tests use when they read back what an earlier start kept. Start only passes a fresh temp file. Every call site has to move to the string-argument form: Menu, the app test with "--screen 1136x640", and GameJobsTests' Play, which now picks a platform instead of a scene and size. Tests should pin down that the platform is already set when the scene registers.